The level tests fake the bomb-throwing enemies. The whelp test calls DisplayTooltip, ThrowFireball and Disappear by hand, so nothing checks that the whelp's own clips ever show its tip, swoop or leave. The spy and the scuba diver are not set up to throw bombs in the level scene either. Enemies should throw on their own during normal play: the whelp on each hover loop, the spy when it crosses its throw line, the diver from the water. The tests should drive all of this only by running frames, so that a broken clip event or a missing thrower fails a test.

Today the whelp test triggers the whelp's behaviour itself. It calls DisplayTooltip, checks that the game pauses into bullet time with "Dragon Whelp" as the name, and presses Return. It then calls DisplayTooltip again to show the tip does not come back. It calls ThrowFireball and finds the bomb by the name "Bomb(Clone)", and finally calls Disappear and checks the whelp is gone. The comment says the clips call these methods, but the scene's whelp has only "idle", "stun" and "attack" clips of length 1 with no events. The real wiring is never exercised. The spy and the scuba runners in the level scene get no throwing setup at all.

So the scene itself has to carry the behaviour, and the test should only watch it. For the whelp I give the idle clip a 12 s loop with a ThrowFireball event 9 s in, so it swoops once per loop. A separate "stay" clip of 60 s runs on layer 1 so it does not fight with idle or stun. It calls DisplayTooltip 6 s in, once the whelp is in sight past the intro, and Disappear at 60 s. A layered clip is simpler than timers in the enemy class, and it matches how the comment already describes the real asset. The old thrower setup on the whelp (attach point under "Claws" and so on) gets reworked along with this. The spy and scuba runners get the same throwing setup through one shared scene helper. The medieval waves are not touched, but the default level's waves now include spies (index 3) from the second wave and scubas (index 8) from the third. The fourth wave now lists every runner.

The whelp test becomes a timeline. It runs until bullet time is on and the enemy description text exists and is visible, within 15 s, then asserts the pause and the name and presses Return. It runs until a bomb exists and is no longer kinematic, then waits up to 3 s for the full-screen flash. It checks the bomb lands within 3 units of the cannon and is the only bomb. The stun part stays as it was. Then it waits up to 20 s for a second, different bomb, which proves the idle loop repeats. It waits up to 60 s for the whelp to be destroyed, and finally asserts that bullet time is not on, since the tooltip must not return on later loops. The description-visible check matters because the pause can start before the text shows.

Edge cases: the first bomb may still exist when the second appears. That is why the second wait looks for any bomb other than the first one instead of a count. It also needs the bomb type instead of a clone name, because both bombs share that name.

The diver test runs 16 s instead of 9, so the diver gets through more than one throw cycle. It asserts that exactly two bombs exist at the end, and keeps the checks on the idle animation, the x range inside the spawn area and y at -5.5. A new spy test loads the default level and uses the FirstWave helper with arguments 3 and 1, whose exact meaning I should re-check. It waits for a bomb, then asserts the spy is playing "throw_action", which shows it stopped to throw. Within 4 s the flash must come with the bomb within 3 units of the cannon, and only one bomb may exist.

The scripted playthrough should also report throws. It keeps a set of bombs already seen, and each time a new bomb with a parent appears, it prints the parent's parent name followed by "throws a bomb at the cannon". That makes a missing thrower visible in the log.